The how-to screen's scripted demo releases the simulated drag into a local named `ms`. That name says nothing, and it reads like a MemoryStream or milliseconds. Readers of the tutorial code should be able to tell at a glance that the point is the release position. The demo's behaviour should not change.

In the tutorial playback, each branch builds a Point just inside a target cell, at column 5 row 1 or at column 5 row 5 depending on `tutorialnum`. The point is offset by one pixel from `GetMapPosPoint()` plus the tile dimensions and is then passed to `MouseUp`. The local holding it is called `ms`, which hides what it is. Elsewhere in the code base `ms` is also used for a stream being saved, so the name actively misleads. I'll rename it to `releasepos` in both branches. I won't inline the expression into the `MouseUp` call, because the named local keeps the long coordinate arithmetic readable and pairs well with the existing comments.

The new name is scoped to each if-block, so there's no clash between the two branches. Nothing else in this file needs to change. This fits the broader naming cleanup going on in the other screens. No behaviour changes, so a test only needs to confirm that both demos still release on the same cells.